Workflow graphics and process definitions saved to XML do not survive a move between machines with different regional settings. Positions written on a German-locale machine, where 1.5 is written "1,5", come back wrong or fail to load on an English-locale one. Creation dates may also lose precision or misparse. Saved definitions should read back exactly as written, including fractional shape coordinates and dates down to the millisecond, whatever culture the writing and reading threads use.

The serialization in XmlSerializeActor probably turns doubles and DateTimes into text with the thread's current culture, and parses them back the same way. Under de-DE a coordinate like 1.5 is written with a comma. Under en-US that comma is a group separator, so the value reads back as something else or fails outright. The default date format depends on culture too, and it probably drops milliseconds, so a CreatedDate such as 14:05:06.789 would not round-trip even on one machine. The fix is to write and parse these values with the invariant culture, in a round-trip form. Doubles need full precision, not the shortest display form, so that a value like 1/3 comes back bit-identical. Dates need a format that keeps milliseconds. I do not want to switch the thread culture inside the serializer. That hides the problem and has side effects on callers.

Documents already saved under a comma culture would now read differently. Whether the reader should accept the old form as a fallback needs a look. The test should write a WFGraphic with a fractional Coordinate and a WFProcessDefinition with a millisecond CreatedDate under de-DE, then read both back under en-US. It asserts exact equality for 1.5, for 1.0/3 and for the date. It restores the original culture in a finally block so other tests are not affected.